Customs office code properties reject valid 5- and 8-digit codes during validation. Only 2-digit codes pass, even though the rule is "exactly 2, 5 or 8 digits". Commodity codes and railway station codes built the same way have the same problem with their longer forms. Valid declarations must validate cleanly, and wrong lengths must still be rejected.

The attribute on CustomsCode is the unanchored alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. RegularExpressionAttribute accepts a value only when the match it finds covers the whole string. The engine tries alternatives left to right and stops at the first one that matches. For "12345" that is the 2-digit branch, so the match is "12", it doesn't cover the input, and the value is rejected. The doc comment's claim that this works "even without ^ and $" is what hides the bug, so I'm correcting that sentence too. The same flaw hits \d{2}|\d{4}|\d{6}|\d{8,10} for commodity codes and (\d{5})|(\d{6}) for station codes, so those attributes need the same fix.

Putting the longest alternatives first would fix this one attribute. It would still depend on the attribute's full-match check, though, and any code that matches the pattern directly would accept "123" as part of a longer string. Wrapping the alternation as ^(?:…)$ makes the engine backtrack into the longer branches and states the intent outright. The group matters, because without it ^ and $ would bind only to the first and last branches. Tests should accept 2-, 5- and 8-digit codes and reject lengths 3, 7 and 9. They should also accept a 6-digit station code and a 10-digit commodity code, and reject a 3-digit commodity code.